The comments in the AI's heuristic evaluation no longer describe the code next to them. The trailing labels on the coin, worker and priest resource terms are shifted one line off, so coin is labelled "worker" and priest is labelled "power". The note on the second priest term speaks of "mana" and "resource 18". The note on home-colour mapping refers to colours by bare numbers. Anyone tuning these weights is misled, so the comments should name exactly what each line scores. Behaviour must not change.

In the heuristic scoring, coins and workers are each raised to the power 0.8 with weights 0.5 and 1.6, and priests are scored linearly at 2.2. Each line carries a trailing comment, but every label belongs to the next line. Coin reads "worker", worker reads "priest", and priest reads "power". Someone adjusting weights would likely tune the wrong resource. I am only moving the labels so each line names what it actually reads: coin, worker and priest.

A second term adds 1.6 times the minimum of 5 and Priest plus PriestsLeft. Its comment calls this "mana" capped "together with resource 18". The code clearly reads RessourceType.PriestsLeft, so I will say priests are counted again, capped at 5 together with the priests left in the supply. I avoid stating what index PriestsLeft has. The comment should use the enum name's meaning rather than a number that can drift.

In the home-colour mapping, the comment says "home colours 8 and 10" while the code compares against FieldColor.Ice. I will name Ice and Colorless instead of numbers. Colorless is probably the other case handled just below, and I need to confirm that branch before naming it. The rest of that comment, which says other values of 7 or more collapse to 7, stays as it is.

No code changes, so the evaluation values stay identical. Nothing needs a new test, though an existing scoring test, if one exists, should still pass unchanged. I am not touching the weights or the -58/-68 base, even where their tuning looks arbitrary. That is a separate concern.